The main window's navigation and city names are unreliable. The partial files of MainWindow each keep their own page-transition field under a different name, so which pages actually appear depends on which of those fields happens to be set. All navigation should go through the window's one transition control. Separately, once the user picks an origin or destination, the Persian city name shown is often blank. The lookup must identify a terminal the same way the terminal page names its tiles: the abbreviation for Nira, otherwise the city code.

Right now this part of MainWindow keeps a private `theTransitionPresenter` of type `WpfPageTransitions.PageTransition` and calls `ShowPage` on it for the terminal, date, travel and passenger-number pages. The other partial files do the same with their own fields: `myPageTransition`, `pageHolder`, `mainGoodPage`, and a `pageTransitionControl` in the purchase code. These are all members of one class, so there are several independent references where the window really has one transition surface. I still need to check where each field is assigned. At best they all alias the same control. At worst some are never set, and `ShowPage` fails or targets nothing. Either way the duplication is the problem.

The fix for navigation is to drop every private field and call `ShowPage` on the window's named transition control, `Me.Transitioner`, from every partial file. I prefer this to choosing one of the existing fields and making it shared. A field has to be assigned somewhere, and it can drift from the visual tree again. The named element is tied to the XAML by construction. So in this file `theTransitionPresenter` goes away and every call is redirected. The other partial files need the same treatment, including the phone page, accept-price and recipe paths. I should make sure no leftover reference to any of the old field names remains.

The second problem is the name lookup. When the origin is chosen, `theTravelCondition.Origin` is set to `mainData`, which is the id the terminal page attached to the tile. `OriginName` is then found with `FindIndex` against `t.TerminalId`. The same pattern is used for `Destin` and `DestinName`, and it is repeated across the airplane, train, bus and ship/boat branches. The terminal page builds its ids from the abbreviation when `Setting.Business` is `eBusiness.Nira` and from the city code otherwise. If `TerminalId` does not follow that rule, the match fails and the name falls back to empty. I'll add a small shared helper, `TerminalId(t)`, in this class that returns `t.Abb` for Nira and `CStr(t.CityCode)` otherwise, and use it in all six lookups. Keeping the rule next to the window, instead of changing the `Terminal` type, keeps the UI's naming convention out of the data model. It probably also avoids touching other users of that type. I still need to check whether the terminal page can call the same helper rather than repeat the rule.

For edge cases, an id that matches no terminal still gives -1, and the existing `If(i > -1, …, "")` guard leaves the name empty instead of throwing. That behaviour doesn't change. The comparison is between strings, so the `CStr` on `CityCode` matters. If the terminal page formats the code differently, for example with padding, the ids will still miss, and I should confirm its exact formatting. The destination branch still calls `ToList` on a list that may be Nothing. The catch handles that as before, and fixing it is not part of this work.

Other partial files carry unrelated edits of their own: a renamed mobile-prompt setting check, and new buying helpers in the purchase code. I'll leave those alone. My concern is only that every `ShowPage` call compiles against the single control.

A test should pin down that for a Nira setup, choosing a terminal by abbreviation fills `OriginName` and `DestinName` with `CityName_Fa`. For any other business the city code should do the same. An unknown id should leave the name empty without an exception. For navigation, each step should bring its page up in the window's transition control.